The FLM007 mapping for an NCT that is detected in two positions is keyed by an error-code name that is being renamed across the error catalogue. It should be keyed by the current name, TwoNctInsertedAtSameTime. The FLM mapping still needs to compile, and it must keep resolving the same strategy under the cancel-NCT context.

Today the FLM registration maps FLM007 with a continuation to ErrorCodes.FLM_NCT_INSERTED_INTO_TWO_POSITIONS under ContextReference.CancelNCTContext. Next to it are plain mappings for FLM009 and FLM011, the two gripper alarms, under the same context. Other registration files are moving from the old upper-snake names to descriptive ones, for example the board codes now named BaseErrorBoardTC1 and similar. So this reference has to follow the rename or the build breaks. The fix is only the identifier. FLM007 stays a continuation mapping, the context stays the same, and the gripper lines do not change.

I should check that TwoNctInsertedAtSameTime has the same numeric value the old name had. If it does not, the lookup silently misses and the handler probably throws KeyNotFoundException, as the existing tests expect for unregistered codes. A test should raise TwoNctInsertedAtSameTime under CancelNCTContext and check that FLM007 runs and that handling continues rather than throwing HandledErrorException.